The PLP source dialog is only half usable when a PLP is fed from a transport stream file. Browsing for a file does nothing useful: the file's services are not listed, its bit rate is not picked up, and choosing a service from the list is not remembered. Switching between source kinds and modes does not enable the right fields, and stale values from other V&V modes can mislead how the source is read back. A new TS ID of 0, which is valid, also shows as blank. All of these should work so a source can be set up from a real file.

The dialog already has the controls for a file source: the file name box tbTsFile, its open-file dialog, the service list cbSvcSelPsd, the radio buttons rbPrbs, rbFile and rbVvModel, and the mode combos cbTsMode and cbVvModelMode. What it lacks is the logic behind them. There is no handler for the browse button, none for a change of source kind or mode, and none for picking a service. Whether the designer code already wires these events to handler names still needs a look. The TS ID setter also treats 0 as "no value" because it tests value > 0, so a stream whose TS ID really is 0 comes back as an empty box.

The TS ID fix is a one-character change: test value >= 0. Negative values still mean "unset" and blank the box. The getter is left alone.

For browsing, I don't want packet parsing inside a form. A shared TsUtils.TsAnalyser.Analyse fills a sorted map from service id to PMT PID and a bit rate, and returns false when the file can't be read or isn't a transport stream. A small wrapper turns that map into TsSvcIdPair entries. The browse handler stores the chosen file name and runs the analysis. It copies the rate into TsFileRate only when it is above 0, because the analyser reports 0 when there are fewer than two PCRs, and a 0 would wipe a rate the user typed. It then fills the service list, preselecting the current SvcId. If the user cancels, the file name is cleared. Any exception goes to a message box rather than taking down the dialog.

Filling the list first resets SvcId to -1 and then selects the entry that matches the wanted id, so a service that isn't in the file is not kept silently. If the file has no services, or can't be analysed, the list shows a single "No services found" entry and m_SvcIds is emptied. The selection handler only acts on indexes within m_SvcIds, so selecting that placeholder never sets SvcId.

The source-change handler returns early while PreventRecursion is set, so setting values from code doesn't trigger it. According to the comment, SetPlpSource tells the V&V modes apart by which fields are filled. So whenever a V&V mode is chosen I clear the fields that mode doesn't use:
- RunLengths outside the data-PLP mode, and NumRepetitions and ComSlotItv inside it.
- NumEitPackets outside the common-PLP mode.
- PlpIdInCommonPlp outside the two in-common-PLP modes.

When the Data PS TS mode is picked with a file name already present but no services loaded yet, I analyse the file then, so the list isn't empty just because the user typed the path instead of browsing. The handler finishes by calling EnableControls with one flag per kind and mode combination.

A test should check that each source kind round-trips through the dialog, including a TS ID of 0. It should check that switching V&V modes leaves only the fields of the chosen mode set, and that a file with no services shows the placeholder and leaves SvcId unset.